Level analytics are unreliable. The first win of a level does not reliably log a LevelCompleted event carrying one attempt and one completion, and losing a level can send LevelFailed more than once. Each level's result should be reported exactly once, with correct counts, so funnel data can be trusted.

Statistics subscribes to LevelManager.on_level_quit_event, and on_level_quit_listener returns early when s_level_definition is null. Otherwise it works out play time from s_level_start_time and records the outcome. My suspicion is that on_level_quit_event fires too late, after the level has been torn down or after level state such as the attempt and completion counters has moved on. If so, the listener reads stale or missing data. LevelManager also offers on_level_quiting_event, which probably fires while the level is still intact. I would rather switch the subscription there than have the listener cache extra state or guess at teardown order. The listener is renamed to match, and the unsubscribe-then-subscribe pattern stays as it is.

The duplicate LevelFailed probably comes from the popups, not from Statistics. PopupLevelLose and PopupLevelWon open the results popup while they are still on the popup stack, so the stack can show it a second time. Deferring that show with GameHelper.wait_to_call handles the duplicate. The test should play and win level 0, then lose level 1, capture the log, and assert two things: LevelCompleted reports [Attempted, 1], [Completed, 1], and exactly one LevelFailed appears.